Parts of the UI code are hard to read. Locals carry meaningless names like `num`, `vector` and `component`. There are redundant `(bool)` casts on Unity objects and unneeded `UnityEngine.Object.` and `base.` qualifiers. The Radar script is one example: in its point-object creation and enemy plotting, nothing says what each value means. I'd like these scripts tidied so the names describe their values and the noise is gone, with behaviour left exactly as it is. Anyone touching the radar or the fly effects should be able to follow the math at a glance.

In Radar, `_CreatePointObj` instantiates `pointObjTemplate`, parents it under `background`, and resets its local position, scale and rotation. The result is held in a variable called `component`. `UpdatePlayerPosition` tests the player with `(bool)currentPlayer`. The enemy loop works out `vector`, the enemy's offset from `playerPos`, and takes its magnitude. It skips the enemy only when the magnitude is strictly greater than `maxDistance`, so enemies exactly at the limit still sit on the rim. It then uses `num = magnitude / maxDistance` to place a pooled dot at `normalized * num * pixelRadius`. None of these names say what the value is, which is the whole complaint.

I'll rename them in place. `component` becomes `pointObj`, `vector` becomes `offset`, and `num` becomes `ratio`. I'll drop the explicit `(bool)` cast, because Unity's implicit bool conversion on `UnityEngine.Object` does the same destroyed-object check. I'll also call `Instantiate` unqualified, since Radar is a MonoBehaviour and inherits it. I won't restructure anything: the comparison `!(magnitude > maxDistance)` stays as written, and so does the linear map, so the rim edge case is untouched. Rewriting that test to `<=` would read better. I keep it as it is so this stays a pure cleanup.

The same treatment applies across the other UI scripts. In ItemFlyEffect, `x`, `num2` and `num3` become the scale, start delay and fly time. OverlayUI, ButtonShaker and the tester scripts lose `base.` and the `UnityEngine.Object.` prefixes, and the testers drop the explicit array size. No test should change outcome. If anything, a check that the radar dots land at the same positions for a few enemy offsets, including one exactly at `maxDistance`, would confirm nothing moved.